Pressing Finish in the configuration dialog with an empty or non-numeric Crier Count wipes out the module's existing leg_info.ini. It also fails to produce a usable count. Instead, the dialog should refuse to write anything, tell the user "You must enter a Crier Count first.", and leave the existing configuration and constants script exactly as they were.

Right now the finish handler opens a StreamWriter on sWriteConfigFile almost at the top, before it looks up or creates the leg_info_constants script resource. Opening that writer truncates leg_info.ini immediately. So any later failure loses the saved configuration. The most obvious failure is a Crier Count box that does not hold a number, since that value ends up in an integer constant. I will parse textboxCrierCount.Text with int.TryParse up front. If it fails, I show a MessageBox and return before anything touches disk. Catching a parse failure later would come too late, because the truncation would already have happened.

I will also move the creation of tw down to just before the StreamWriter for sFile, after the script resource has been created. That way, opening the ini file is no longer the first irreversible step. The test should open the dialog with an empty count and press Finish. It should check that the message text comes back, that leg_info.ini still contains CRIERCOUNT=5, and that leg_info_constants.nss still holds the const int CRIERCOUNT = 5 line. It should then confirm that a valid "5" still finishes cleanly and leaves a single leg_info_constants script.